The bar chart's managed COM wrapper only exposes the methods that end with SetOPCItemOffset. None of the chart's properties can be reached from .NET: enabled and visible state, margins, bar width, fonts and font colours, title text and alignment, legend options, background colour, border style, frame rate, size and component handle. Callers have to fall back to late binding for these. Separately, the iPanelX event handler delegates carry an attribute that does not belong on delegates. The wrapper should build cleanly and expose the full property set with the control's own dispatch IDs, the same way the sibling chart wrappers do.

The interface that ends with SetOPCItemOffset (DispId 4135) declares only methods today. Each one carries a DispIdAttribute and is marked MethodImplOptions.InternalCall. The control also has a property set, but none of it is declared, so managed callers have no typed way to read or set, for example, BarWidth or LegendShowPercent. Above that interface, the IiPanelXEvents_* delegates are each marked ComVisibleAttribute(false) and also TypeLibTypeAttribute((short)16).

On the delegates: as far as I know, TypeLibTypeAttribute can only be applied to classes, interfaces, enums and structs, not to delegates, so the compiler should reject it there. ComVisibleAttribute(false) already keeps the delegates out of an exported type library. So I plan to drop the TypeLib attribute and keep ComVisible. I won't try to hide the delegates some other way, because ComVisible(false) already covers that. The summary comment above them still talks about TypeLibType 16 marking them hidden, and it probably needs rewording so it no longer describes an attribute that isn't there.

For the properties, I'll append them after SetOPCItemOffset with the control's dispatch IDs: Enabled 1, Transparent 2, ItemCount 5, OuterMargin 6, BarWidth 7, LegendFont 8, LegendMargin 9, TitleText 10, TitleMargin 11, TitleHorizontalAlignment 12, TitleFont 13, LegendShowValue and LegendShowPercent 14 and 15, the precision and margin pairs 16 to 19, BackGroundColor 20, BorderStyle 21, UpdateFrameRate 25, ComponentHandle 26, Visible/Width/Height 30 to 32, LegendFontColor 42, TitleFontColor 43, OptionSaveAllProperties 4205 and AutoFrameRate 4206. Each accessor gets the same InternalCall marking the methods already use. The pie chart wrapper, which is getting the same treatment, is the obvious template. But I can't copy it as is: there, DispId 7 is StartDegrees rather than BarWidth, and TitleFont and TitleHorizontalAlignment have their IDs swapped (12 and 13 there, 13 and 12 here). Every ID has to come from the bar chart itself.

Types matter as much as IDs. The colours are uint, the fonts are stdole.IFontDisp, alignment is iProfessionalLibrary.TxiTitleHorizontalAlignment, and border style is TxiBevelStyle. ItemCount and ComponentHandle are read-only, so they get a getter only. If I gave them a setter, a managed caller could compile a write that the control refuses at run time. I'm writing the attribute in its short form, DispId, which needs System.Runtime.InteropServices imported in this file. That still needs a look. I'm appending the properties at the end instead of putting them in DispId order. If this interface is dispatch-only, the order makes no difference. If it is vtable-bound, where each member sits matters, and I need to check that before settling the placement.

Other files have to change too. The coclass that implements this interface needs matching public virtual extern properties, with the same DispIds, types and getter/setter shape. The pie chart interface and its class get their own property set. Any other chart wrappers in the same family probably need the same work, and I'll check each one against its own control rather than assume the IDs carry over.

A test should check that the wrapper compiles and then use reflection on both the interface and the class. It should confirm that each property has the expected DispId and type, with BarWidth at 7, TitleFont at 13 and TitleHorizontalAlignment at 12 here. It should confirm that ItemCount and ComponentHandle have no setter. It should also confirm that the IiPanelXEvents delegates are still ComVisible(false) and no longer carry TypeLibTypeAttribute. If the control is registered, a round trip of a few settable properties, such as TitleText, BarWidth and BackGroundColor, would show the dispatch IDs resolve against the real object.